If handling the server's feedback template response throws, the response callback stops before it signals completion. The caller waiting on that signal then hangs. The exception should be logged and the waiting caller released either way, so fetching the feedback template cannot block.

Inside the request.Responsed handler, I call HandleResponse(e.Result), log when _feedbackTemplate is still null, and then call done.Set(). If HandleResponse throws, for example on a malformed or failed result, control never reaches done.Set(). The code waiting on done, probably in GetFeedbackTemplateFromServer, then blocks, either until a timeout or for good. I still need to check which of the two it is.

I'll wrap the HandleResponse call and the null-template check in a try/catch and log ex.Message through ClientLog. I'll leave done.Set() after the catch so it runs on both paths. A finally block would also work, but the catch already swallows everything, so the plain ordering is enough. After a caught exception _feedbackTemplate may stay null. The caller has to tolerate that, and it likely does already, since the null case is already logged. A test should make HandleResponse throw and assert that the wait returns and the error is logged.